The player script is hard to read because of misspelled and misleading names. The right-hand grounding ray is spelled differently from the left one. The local holding the player's position is misspelled. The object created when the player shoots is called a dropped block even though it is a bubble. The movement routine also fetches the player's velocity into a local that nothing uses, and the shooting code has a cast it does not need. I want these tidied so the script reads clearly, with no change to how the player moves, jumps, detects ground or shoots bubbles.

Right now, ChckJumping copies transform.position into a local called playerpisition and seeds three private Vector3 fields from it: LeftJumpRay, midJumpray and RightJupRay. It moves each ray origin 0.1 below the collider's bottom, at the collider's min x, the player's centre x and the collider's max x. Then it raycasts 0.2 down against AllCollidableLayerMask into the three public RaycastHit2D fields. The shooting code computes a direction from the player to the cursor, spawns a copy of bubbleSlotArray[0] 0.2 above the player's centre into a local named droppedBlock, and sets its Rigidbody2D velocity to the normalized direction scaled by BubbleSpeed. PlayerMovement opens by reading the Rigidbody2D velocity into playervelocity, and nothing in that method reads it afterward.

None of this is a behavioural bug. The problem is readability. RightJupRay next to LeftJumpRay looks like a different thing at a glance, which makes the grounding logic look asymmetric when it is not. The name droppedBlock implies the spawned object is a block being dropped, but the code fires a bubble at the cursor. The dead velocity read costs a GetComponent call every movement update and suggests movement depends on current velocity, which it does not.

I am renaming only private or local names: RightJupRay becomes RightJumpRay, playerpisition becomes playerPosition, and droppedBlock becomes shotBubble. I am not touching groundedLeftChck, groundedRightChck, groundedMidChck or any other public field. Those may be serialized or read by other scripts, and renaming them could lose inspector values or break callers. midJumpray also has odd casing, but I am leaving it alone to keep this pass narrow and focused on the clear misspellings. I also drop the explicit (Vector2) cast on the direction. Unity converts Vector3 to Vector2 implicitly by discarding z, so the result is identical. Since targetLocation.z is already zeroed, the z component of the difference is just the negated player z in any case, and it gets discarded either way.

I also need to check the edge cases. Removing playervelocity is safe only if no later line in PlayerMovement reads it, and the compiler will confirm that. The GetComponent call it made has no side effect. The velocity expression still multiplies by BubbleSpeed before normalizing, which is redundant, but that is outside this pass. Launch speed stays exactly BubbleSpeed regardless of cursor distance. The degenerate case of the cursor sitting exactly on the player's centre behaves as before, since the math is untouched.

Nothing else in the project should need to change. Every renamed identifier is private or a local within this class, so all references are in this file: the field declaration, the three assignments in ChckJumping and the Raycast call for the right ray.

A test should confirm behaviour is unchanged. With the player on flat ground, all three grounded checks should report a hit when ground lies within the 0.1 to 0.3 band below the collider. They should report no hit when the player is airborne. A shot aimed at any cursor position should spawn the bubble 0.2 above the player's centre with speed equal to BubbleSpeed, pointing from the player toward the cursor in the xy plane.